The pulse (PL) module's monitor view keeps the chosen slave-data byte order as the translated name shown in the combo (for example "BA" or "DCBA" in the current language). Once the interface language changes, that stored text no longer matches any order name the converters know. On the next poll, decoding the 32-bit rows throws and the remaining rows stop updating. The byte order should be kept language-independent. The combo should always show the name in the current language, and monitoring should keep decoding registers correctly after a language switch. Analog and sub-module monitors have the same weakness.

Right now the PL monitor setup seeds MonitorModeSlaveDataMode_16bit with m_LanguageModel.BA and MonitorModeSlaveDataMode_32bit with m_LanguageModel.DCBA. It then overwrites each with SlaveDataMode_16bitsConvert or SlaveDataMode_32bitsConvert of the module's DataMode value. The monitor row's Value is that same string. The combo handlers also store the selected item text directly. So the model field holds localized display text, and LoadPollingStatusInfo hands that text straight to IntConvert_32bit, UIntConvert_32bit and UShortConvert_16bit on every poll.

That is the root of the problem. The comment above the 16-bit assignment already warns that if the text matches none of the known order names, IntConvert_32bit throws and the rest of that poll's rows are left unchanged. Text captured in one language stops matching once the language changes, so the display role and the decoding role can't share one stored string. The module itself already keeps a numeric code in DataMode_16bits and DataMode_32bits. The combo handlers already compute that code with SlaveDataMode_16bitReverse and SlaveDataMode_32bitReverse.

I want the monitor fields to hold the same numeric code the module uses, with 0 as the default for BA and DCBA. Every read then turns the code into text at the moment it is needed. The grid rows get SlaveDataMode_16bitsConvert or SlaveDataMode_32bitsConvert of the code. Each converter call in LoadPollingStatusInfo gets the converted name, so the text always comes from the current language tables. The handlers store the reversed code instead of the raw selection.

I considered an alternative that the code itself suggests: keep the strings and re-translate them inside the language-switch path. I'm not taking it. It would need a reverse lookup from old-language text, and a translation missed anywhere would bring the exception back. Changing what the converters accept to a code would also be cleaner, but they probably have other callers. Converting at the call site keeps this change small. The model property's type has to change to hold a code, probably byte? like DataMode_16bits. The analog and sub-module view models follow the same pattern. Their fields also become codes, with SlaveDataModeConvert applied at display and decode time. The sub-module handler maps the AB text to 1 and anything else to 0.

Edge cases: a null DataMode_32bits is already forced to 0 before it is copied, and the comment says a missing 16-bit order is stored as 0 the same way. I still need to check that the null handling for DataMode_16bits sits where the comment claims. A code outside the enum range would make the Convert functions return something the converters may reject, so it's worth checking what they return for unknown values. The PL combo handlers call the Reverse function twice. That is harmless, but both fields have to stay in step. I'm adding a using for i_Designer.ENUMS.Module, since the byte-order enums live there.

A test should select a non-default order such as CDAB, switch the interface language, and run a poll. It should confirm the CH1 and CH2 location, velocity and running rows decode with CDAB rather than throwing or freezing. The byte-order row should show the name in the new language. A second case should start with null DataMode values and confirm the rows show BA and DCBA and decode unswapped. The same check applies to the analog and sub-module monitors.